The second-order polynomial rectification code in the image namespace is hard to read. The normal-equation solve in the iteration loop wraps almost every operand in explicit Matrix and double[,] casts, and the point-transform helper builds a temporary just to return it. I want these reduced to what reads like the math (AᵀPA, AᵀPl, inverse times L) so the method is easier to review. The computed coefficients and transformed points must not change.

Each pass of the solve loop builds A with A2m12 and fills dLXY. It then forms MN = AᵀPA and ML = AᵀPl, inverts MN with Matrix.实对称矩阵求逆, and stores MInv * ML into AAA, a double[,] of size _参数个数 × 1. Every step is cast: A and dLXY to Matrix, the result of Matrix.MatrixTurn to Matrix, each product to Matrix, Matrix.Eye to Matrix, and the final product to double[,]. None of these casts changes the numbers. They only hide the formula. The helper that evaluates the two quadratic polynomials also puts its Point3D in a local just to return it, so I return it directly.

Dropping the casts only compiles if the conversions they spelled out can happen implicitly. Probably Matrix.Eye, MatrixTurn and 实对称矩阵求逆 already return Matrix, and Matrix probably defines implicit conversions to and from double[,]. I still need to check that in the Matrix type. The one I care most about is Matrix to double[,], because the assignment to AAA depends on it. If that conversion is only explicit, I keep that one cast rather than change AAA's type. Changing the type would spread into the correction loop that indexes AAA.

The behaviour should stay exactly the same: identity weights, a 12×12 normal matrix, and at least 6 point pairs. A test should fit a known quadratic mapping from six or more exact point pairs. It should check that the recovered coefficients and the transformed points match what the current code gives.